The PBEM upload, resign and cleanup code in this file carries small bits of noise that make it harder to read and to compare with nearby code. Some identifiers carry a leading @ that has no effect. Several methods create a throwaway local just to hold the current time before turning it into a string. I want these spots tidied so they read plainly and match each other. Nothing about behaviour may change: the same temporary save files must be deleted, and uploaded or resigned games must record their last-change time exactly as they do now.

In this file, two places delete the temporary PBEM save files: after a downloaded game is loaded, and when the PBEM lists are refreshed. Both build the path with string.Format from Game.DefaultSaveGamePath, a base name of "pbemUpload" or "pbemDownload", and Game.SaveGameExt. The first argument is written as @Game.DefaultSaveGamePath. On an identifier, the @ only marks it as a verbatim identifier, which matters only for keywords. Game is not a keyword, so the prefix does nothing and just looks as if it is meant to change how the path is treated. The @ on the string literals is harmless, and I leave those alone.

The other pattern appears three times. Two methods build a PBEMGameFile from the "pbemUpload" save, and the resign path builds one with empty Data and GameOver set. Each stores DateTime.Now in a local called localDate and uses it once, for localDate.ToString() assigned to LastChangeDate. I plan to write DateTime.Now.ToString() directly. The value is read at the same point in each method and formatted by the same parameterless ToString, so whatever the current culture produces now, it still produces. The same kind of tidy-up goes through related editor code alongside this: an inlined ToArray temporary and casts that are probably redundant. This file stays to the same scope.

I considered a wider rework: pulling the repeated path formatting into a helper, or sharing the duplicated PBEMGameFile setup between the two upload methods. I am not doing either here. The goal is a plainly behaviour-neutral cleanup that is easy to review. A helper would add a name and a new shape, and would make it harder to see at a glance that nothing changed. That refactor can be its own change.

There are few edge cases. Removing @ from an identifier that is not a keyword cannot change which symbol it binds to. Dropping a local that is used once, with no side effects between its assignment and its use, cannot change ordering. The only thing to look out for is another use of localDate later in the same scope. Each block shows the local feeding only the LastChangeDate assignment, but I will confirm the compiler agrees. I also need to check that the result still builds, since removing the local must not leave a dangling reference.

There is no new logic to test. A check should still pin down two things. First, the delete paths resolve to exactly the same strings as before, the default save path plus the base name plus the save-game extension. Second, LastChangeDate on uploaded and resigned games has the same format as before. A PBEM round trip of upload, download and resign, with the temporary files gone afterwards, would cover it.